The SigmaStudio filter plugins no longer build against the current plugin type definitions. The old property-usage values and a WPF controls namespace are gone. The nth-order filter should compile again and still send its one special property back to the host with a valid user-facing usage.

In the property-change handler, the plugin builds a returnPluginProperty for each updated property. Only for the property whose name matches Resources.PIMTNpym (an unclear resource name) does it set PropertyUsage to EPropertyUsage.Visible before pushing it through PluginPropertyChangedEventArgs.UpdatedProperties. Sibling plugins are moving from Visible, Public, SigmaStudio, Editable and Constant to EPropertyUsage.UserSetting, which suggests the enum has been narrowed and Visible probably no longer exists. The using for RALDAREN.WPF.Controls.Core appears to be dropped everywhere too, so it is probably unused or no longer resolvable.

I'll map Visible to UserSetting and keep the name check and the push logic untouched. That matches what the elliptical low-pass sibling does, so the host sees the same usage from both. I'll remove the dead using rather than add a reference back. The state-variable plugin and others need the same cleanup. A test should confirm that only the matching property comes back with UserSetting and that all other properties keep their default usage.